When updating or deleting a chamber fails, the error is logged but the user is still redirected as if the operation had succeeded: to the chamber's details page after an update, or to the chamber index after a delete. The failure should be reported back to the user with an error status rather than hidden behind a normal redirect.

In the chamber module, the update and delete handlers wrap their work in a try/catch. The catch blocks call log.Error with the chamber id and the exception, then fall through to the same redirect used on success: "/Chamber/Details/" plus the chamber id after an update, and "/Chamber/Index" after a delete. So a failed save looks identical to a successful one from the browser, and the user has no idea nothing changed.

The smallest fix is to return early from each catch with a short plain-text message and a 500 status, keeping the existing logging. I could re-render the edit view with a form message, as the customer module does on create failure. But these are post-and-redirect endpoints, and that would need view-model rebuilding I'd rather not take on here. Tests should force the store call to throw and assert a 500 with the message text and no redirect. They should also confirm the success paths still redirect as before.